Today the engine only alerts on a Uanis line instead of reading it, and the Temperature object has nowhere to go. Users want anisotropic displacements (U11 U22 U33 U12 U13 U23) read and reported per atom, and the measurement temperature reported per experiment. Refinement strategies also need to learn which parameters lie outside their physical range (or are not a number) and which way to move each one.

The model records do not hold enough for this. ExperimentalModel has Zero and Interval but no field for the temperature a Temperature object declares. AtomModel holds only X, Y, Z, Occupancy and an optional Uiso, so a Uanis line under an Element has nowhere to land, which is why the reader lists it among the objects it does not compute. I am adding a nullable Temperature node to ExperimentalModel. I am adding a nullable Uanis array of six nodes to AtomModel, null for an isotropic atom, with UanisLine beside it so problems can point at that line. Nullable fields are cheaper than a separate anisotropic atom type, because Uiso is already handled as optional the same way and the results code can simply map null through.

For range problems I am adding a RangeCheck record. It holds the node, the object class, the 1-based line, the parameter's order on that line, Min, Max and a description. GetParameterProblems needs these to build its message and, through NumberSlot, the text offset. The reader has to drop Uanis from NotComputed, parse the six values and fill Checks and LineStarts. The results code has to copy temperature and Uanis. Tests should check that a NaN value yields Change, that a value below Min yields Increase and one above Max yields Decrease, that a value inside the range is not reported, and that an isotropic atom reports a null Uanis.